The server can send to one client by id, or to all clients, but it has no single place that routes a reply to its target. When a client cannot be reached, the failure is not surfaced and the dead channel stays registered. Replies should reach the target client, or every client for a broadcast. An unreachable client should be dropped, and the server should be told about the failure.

The channel manager keeps channels in a concurrent dictionary. It can insert and remove them and raises ChannelInserted and ChannelRemoved. Delivery of an outgoing message is left to callers, who each look up a channel and call its ReplyMessage with the JSON. Now that processing is moving into dispatcher subclasses and a dispatch call, those subclasses need one method on the channel manager that takes a Message and picks the recipients. That means every ChannelID for MessageType.Broadcast, and otherwise just Header.TargetId. Each send goes in its own try. One broken client must not stop a broadcast to the rest, and a throwing channel is almost certainly dead, so it gets removed on the spot.

The manager has no way to report a failure to the service, so I'm adding a ReplyFailed event carrying ErrorType.SendMessageError, the message and the exception. The server service subscribes to it and forwards to OnErrorOccurred. A target id with no channel is silently skipped through the null-conditional. The broadcast list should probably be a snapshot so that removal during the loop is harmless. Tests should pin down that a broadcast reaches every connected client, and that a stopped client is dropped from ClientIDs with the error raised.